When a damaged ship is sent sailing from the tavern, a repair offer pops up and the repair is paused while it shows. If the player closes that popup without choosing anything, the repair never resumes. Closing the offer should let the repair go on.

The method that shows the damaged-ship offer calls PauseRepairingShip() and then opens a confirmation with two callbacks. OnRepairShipBtn handles the repair button. OnShipIsReady handles the decline button, which per the comment still continues to the fight. The existing resume path checks repairingShipHasBeenPaused and calls ResumeRepairingShip(), and only runs from a button choice. Dismissing the popup through its close button fires neither callback, so the ship stays paused for good.

The simplest fix is to hook the popup's own close notification. Right after ShowConfirmationSpeedUp, I'll take InstanceManager.PopupManager.GetLastPopup() and set its onClosed to a handler that resumes if repairingShipHasBeenPaused is set. That guard keeps it harmless when a button callback has already handled things, which is probably the case if onClosed also fires after a button press. I still need to confirm that GetLastPopup() returns the popup that was just created. The hangar test should close the offer at an HP that only asks for repair, then drop the HP to 15 and assert that repairingPaused is false and the state is REPAIRING.